Each event provider class in the VALLELOR.STKGraphics namespace exposes a public method named Finalize. In C# that name is reserved for destructors, so the code has to suppress warning CS0465 at every declaration. The name suggests finalizer behaviour that it does not have, and it adds an odd public entry point to each provider. The cleanup that unadvises the sinks should stay available only through Dispose, under a name that does not clash with the finalizer.

Today each provider's Dispose calls a public Finalize and then calls System.GC.SuppressFinalize(this). That Finalize is a plain method, not a destructor, and its doc comment says so. Under Monitor.Enter, it unadvises every sink helper still in the list and releases the connection point, which leaves the provider ready to connect again on the next add. Because the method is named Finalize, each declaration needs a CS0465 pragma pair, and any caller can invoke it directly. The Dispose doc comment in this file also says it "runs the finalization logic", which is misleading.

I'll rename the method to ReleaseSinks and make it private. That removes the pragmas and the public surface, and the body stays unchanged. I'm not adding a real destructor here, because that would change the provider's lifetime behaviour beyond this cleanup. Every Dispose in this file must call the new name, and the Dispose summary should describe what it actually does. Any other callers of Finalize across the project still need checking. A test should confirm that Dispose unadvises the sinks and that a later add reconnects.